In the script-running code, the instance of the script's main class is held in a variable named just `o`. That makes the entry-point lookup and invocation harder to read. The variable should have a descriptive name, and behavior must not change.

The method finds the main class type `t` and throws an ApplicationException with "errCreateMainClass" if it is null. It then calls `asm.CreateInstance(t.FullName)` and stores the result in `o`, checks that for null, resolves the entry point `mi` and its `argTypes`, builds arguments with GetEntryPointArgs, and calls `mi.Invoke(o, args)`. The one-letter name says nothing about what the object is. A reader following the code from creation down to the Invoke call has to trace it back to know it is the instance of the main script class.

I will rename it to `mainClassInstance` in all three places it appears: the assignment, the null check, and the Invoke target. This is a pure rename, so the exceptions thrown, the messages, and the entry-point resolution all stay the same. I don't expect any new test for this. Existing script-run tests should pass unchanged, and the build confirms that no use of `o` is left behind.